The fragmentation and database-files reports read their string columns (table, index and database names) in a different way from the rest of the project's data code. These reads should match the project's usual string-read style while still giving an empty string when the column is NULL.

Right now the fragmentation report reads TableName and IndexName with the generic SafeItem(Of String)(r, name, ""). The files report reads DatabaseName the same way. Elsewhere in the code, strings are read with the untyped form, SafeItem(reader, name). Related call sites are also being tightened. Integer reads now pass an explicit 0 default, and the enum read now passes CType(-1, MediaItemTypes) instead of a bare -1. That suggests the generic helper's default handling is getting stricter. I'd rather send string columns through the string-specific call than keep spelling out Of String. So I drop the type argument on those three reads and keep the "" default.

The numeric reads stay generic. These are Fragmentation as Double, the page count read as Double and converted with CInt, and FileType as Integer. I still need to confirm that the untyped overload takes a third default argument and returns it for DBNull. I also need to confirm that overload resolution doesn't quietly fall back to the generic version. A test should check that a NULL TableName, IndexName or DatabaseName comes back as "" and that a real value comes through unchanged.